When an entry order is still working and has not filled, the overlay uses its last fill price. That value is NaN, so dragging the entry line starts from no origin and the working-entry summary shows no price. Unfilled entries should instead fall back to their limit price, or else their stop price. Separately, while dragging a scale-in or pending-add line, a preview with no exit outcome should leave the current snapshot on screen rather than a blank result.

Two places treat `LastFillPrice` as the entry's price. The first is where a drag of kind `MpLineKind.Entry` sets `DragOrigin` from `Context.GetMovableEntry()`. The second is the loop that sums `order.Remaining` into `working` and takes `price` from the last entry order enumerated. A movable or working entry is usually unfilled, and then `LastFillPrice` is NaN. The drag origin and the summary price both go NaN, and anything measured from them breaks. I'll use the same fallback in both spots: the last fill price if it is not NaN, then `LimitPrice` if that is not NaN, then `StopPrice`. That order favours an actual fill, then a limit, then a stop trigger. If all three are NaN the result is still NaN, same as today. When there is no entry, `DragOrigin` stays NaN as it does now. I'm keeping this as two inline expressions. Pulling it into a helper would also work, but the two sites are small.

The outcome selector has a related gap. During a ScaleIn drag it returns `ScaleOrder.Preview.ExitOutcome` whenever the preview exists. During a PendingAdd drag it returns `exit.ExitOutcome` from `GetScaleDetailAt(DragPrice)` whenever `exit` is non-null. In both cases the outcome itself may be null, and the caller probably then shows nothing. I'll also require a non-null `ExitOutcome`, so the code falls through to `Context.Snapshot`.

Tests should cover four cases. An unfilled limit entry drags from its limit price. An unfilled stop entry drags from its stop price. A filled entry still uses its fill price. A preview with a null `ExitOutcome` yields the snapshot.